The relay methods in this graph script, and in the other graph scripts like it, first copy each node's output flag into a throwaway local (test_0 or test) and then test that local on the next line. The detour adds nothing. It doubles the lines at every branch point and makes the scripts harder to read and diff. Across the scripts the local's name and indentation also vary. I want every one of these branch checks to read the node's flag directly in its condition. Every relay must still fire under exactly the same conditions as today.

Each relay method here follows the same pattern. It copies inputs into the node's fields and calls the node's action: In, Stop, Cancel, True or False. Then it reads one boolean property off the node, such as ObjectsDestroyed, Same, Out, AfterDelay or True. That value goes into a local named test_0, and the next line checks whether test_0 equals true before calling the follow-on relay. Examples are Relay_In_15 after the destroy node, Relay_MoveTo_24 after the string compare, and Relay_False_30 after the move node. The local is never used again. It exists only to hold a value that is read on the very next line.

The problem is readability and consistency, not behaviour. Every branch point costs an extra line. Other scripts call the same thing test instead of test_0, and in the Scoring script it even sits at a mismatched indent above a comment block. Folding the property read into the if condition removes that noise and makes every branch point look the same across scripts.

I keep the explicit == true comparison rather than reducing the condition to the bare property. That keeps the change a pure inlining: the condition text is the old initializer plus the old comparison, and nothing else about the branch looks different. It also avoids a second style decision spread over many generated-looking files. Switching to if (!x) style or restructuring the relays would be a separate cleanup and would make this one harder to review.

The change is safe only if the order of evaluation stays the same, so I check each site. In every method the local is assigned immediately before the if, with no statement in between. Reading the property inside the condition therefore happens at the same moment, after the node call and after any trailing assignments. Those trailing assignments include logic_uScriptAct_Destroy_WaitOneTick_1 = true, this.logic_uScriptAct_Delay_DrivenDelay_25 = true, and the property_active_..._Set_Refresh calls in the SetBool relays. The properties are read once either way, so a getter with side effects would behave the same. The delay nodes matter most here. AfterDelay is usually false right after In, and the real signal comes later through the driven-delay path. That timing is untouched because only the immediate read is rewritten. The Cancel and Stop variants get the same rewrite as their In counterparts, so the paired methods stay identical in shape.

The same rewrite has to be applied wherever the pattern appears: the Ad, RewardSpawn and Scoring scripts, and the other graph scripts. I have to remove the declaration and the check together at every site. If a declaration is left behind, it becomes an unused local at best. Where a method held more than one test local, dropping only some of them would leave the code inconsistent. Comments that sat between the declaration and the if, as in Scoring, should stay above the if, where they still describe the branch.

A test should pin down that each branch still follows its node's flag. With the flag true, the follow-on relay runs: Relay_In_1 after AfterDelay, Relay_False_41 after SetBool_30.Out, Relay_In_38 after CompareBool.True. With the flag false, it does not. For the delay relays, a test should confirm that calling In with a nonzero duration does not fire Relay_In_1 at once, and that it still fires later through the driven path. The scripts should also compile with no new unused-variable warnings.